The label-printing routines walk the rows of the input DataTable with a loop variable called "Barquette". The name is unclear, and a reader can easily take it for a barcode value rather than a whole data row. That makes the copy-count, price and barcode lookups harder to follow. I want every one of these print loops to use one plain name that says the variable is a table row. The labels sent to the printer must stay exactly the same, down to the byte.

Every layout routine here has the same loop. It iterates over DT.Rows, reads a copy count with (int) on the NumberOfCopy column, and then adds that many labels to the string PS. It pulls the barcode, item name, and either a price or a phone, and sometimes an item ID or second price, from the current row by index. The two-across 40x25 and 40x20 layouts, the 40x25 variants with Tel and with Title, the four-across 25x15 layout, the three-across 30x20 layout and the one-label-per-page layout with two prices all call that current row "Barquette". The comments already describe it as a row ("Each row prints its copy count…"), so the code and its explanations use different words for the same thing.

The problem is readability only. "Barquette" is an unclear name, and at call sites such as Barquette[BarcodeIndex] it reads as if a barcode were being indexed. I plan to rename the loop variable to "Row" in every one of these foreach loops. Its type is DataRow and the collection is DT.Rows, so "Row" matches both and matches the comments.

I considered two bigger options. One is to pull the shared copy-count and column-layout logic into a common helper. The other is to wrap each row in a small typed object with Barcode, ItemName and Price properties. Both would cut the repetition, but they change the structure and could change behaviour. The 40x25 layout casts the price to double. Others print it with ToString. The single-label layout strips "USD " from the price. The 25x15 and 30x20 layouts use Header_New and Header100mm. A refactor that touches all of that belongs in its own change. For this one I keep the scope to the rename, so the casts, the modulo column logic, the Footerable tracking and the existing comments all stay as they are.

The main risk is a name clash. A local called "Row" would not compile if another local or parameter in the same method already had that name. I still need to check the enclosing methods for that. I also need to check whether the class has a member called Row that some code in these loops relies on. A local would hide such a member. Because the rename happens inside each foreach body, every use of the old name has to change, including the ones in the 25x15 and 30x20 nested branches and in the single-label routine's string concatenations. Missing one would leave an undefined identifier and a compile error, not a silent change in behaviour. After editing I will search for any "Barquette" left in the file.

Nothing outside these loops should need to change. No signatures, column indexes or printer command strings are touched, and no other file uses a local variable from inside these methods.

A test should confirm the output is unchanged. For a sample DataTable with boxed Int32 copy counts and suitable price values, each print routine should build the same PS string as before. It should use an odd total label count, so the trailing footer path through Footerable runs, and a row with a copy count of zero, which adds nothing. For the single-label layout it should include a price with the "USD " prefix. It should also confirm that a copy column holding something other than an Int32 still ends in the failure path the comments describe, with the routine returning false and nothing sent.